A sound that is stopped and deleted before it ever plays is never removed. Update only releases a sound once it has started and its instance reports Stopped. Sounds marked for deletion without ever starting should be let go too, so they don't pile up.

Right now StopAndDelete calls StopInternal and sets m_StateExistence to MarkedForDeletionByUser, then leaves the actual release to Update. Update only acts when m_bHasStarted is true and m_SEInstance.State is Stopped. A sound that is marked for deletion without ever having been played, or after ReleaseResources has already cleared both the flag and the instance, never meets that condition. It stays marked forever and is never let go.

I'm widening the condition so Update also acts when the sound is marked for deletion. Because m_SEInstance can then be null, the state check has to tolerate a missing instance and treat it like a stopped one. The m_bHasStarted path keeps its guarantee of a non-null instance, so the null test only matters for the new path. I'll update the comment in StopAndDelete to match. A test should pin three cases: deleting a sound that was never played releases it on the next Update; deleting one that is still playing waits until its instance reports Stopped; and a normal played-to-end sound behaves as it did before.